When native code calls the managed Extract through the IInArchive delegate, the indices array does not arrive with its real length, so managed handlers cannot read which items to extract. The managed side should receive all numItems indices and be able to serve as a native archive handler.

IInArchive_Extract declares indices as a plain UInt32[] with no marshaling hint. When the runtime marshals a native-to-managed call through this delegate, it gets only a pointer. It has no way to know how many elements to copy, so it probably builds a one-element array, or one of some other wrong size. A managed implementation such as a test handler that joins the indices then sees the wrong contents. Going managed-to-native the default works, because the array is pinned and passed as a pointer. The bug only appears when native code calls into managed code.

Taking an IntPtr and copying by hand would also work, but it would change the delegate's signature and every caller. So I'll keep UInt32[] and annotate it with MarshalAs LPArray and SizeParamIndex = 2. The index counts the interface pointer, so position 2 is numItems. The crypto delegates that take a byte[] data followed by a UInt32 size get the same attribute. A test should call Extract through the native vtable with several indices and check that the handler records all of them along with numItems.